The CMOS correction step misbehaves when things go wrong. If ProcessStep throws in the background worker, EndProcess never runs, so the process is not cleaned up. The completion callback then reads the result anyway, and that read throws instead of the failure being handled quietly. Separately, pressing the set button with an empty, pasted or overflowing binning value crashes on parsing. Failed processing should always end the process and skip the result handling, and invalid binning input should simply be ignored rather than throwing.

Right now the DoWork handler assigns e.Result from argument.Process.ProcessStep(context) and then calls EndProcess on the next line, so an exception skips EndProcess entirely. I'll wrap the ProcessStep call in try/finally so EndProcess always runs. I don't catch the exception there, because the BackgroundWorker's own mechanism hands it to the completed handler through e.Error, which is where it belongs. Catching and swallowing it in DoWork would hide the failure.

In the completed handler, the dispatcher lambda casts e.Result to bool. When the worker faulted, reading Result throws. Checking e.Error == null first, with short-circuit evaluation, means Result is never touched on failure and the extraction and display code is skipped. Whether the error should also be reported to the user is a separate question that I'm leaving alone here. I should still look at what the else branch does, if there is one, since it now also runs on failure.

For button_set_Click, the preview handler only admits digits, but empty text, pasted content or a value beyond Int32 range still reach Int32.Parse and throw. I'll use TryParse and return early before touching any parameter, so BinningActive, Binning and the correction method stay unchanged on bad input rather than half-applied. A test should check that empty and overflowing binning text leave Parameters untouched, that a throwing ProcessStep still calls EndProcess, and that the completed callback does not throw when e.Error is set.